The float editor control in EvleDex.UI, a slider plus a numeric value box, is taller than a normal dialog row. This is because the slider dictates its height. It should be only as tall as the value box, so it lines up with the other fields in a dialog.

Right now the NovaFloatEditor constructor sets its own Height from trackBar.PreferredSize.Height. A TrackBar with AutoSize on, which is the default, reports a fixed preferred height, and that is taller than the NumericUpDown next to it. So the whole editor grows to the slider's size and sticks out of an ordinary dialog row. Setting TickStyle.None alone does not shrink it enough.

My fix is to base the height on valueBox.PreferredHeight. I also have to turn off trackBar.AutoSize. With AutoSize on, the TrackBar can push back to its own height even when docked Fill, and the control would probably still clip or grow. With it off, the Fill dock squeezes the slider into whatever height the value box sets. I'll leave a short comment saying why. A test should check that the editor's Height equals the value box's preferred height, and that dragging the slider still updates the value.